The barcode data check station (the DataCheckForm in DesignCore) cannot be reached from the DalveRex main window. The menu bar offers File, Edit, Data and App, but nothing opens the check station, so operators who design and print labels in DalveRex have to launch the check separately. I want a top-level menu in the main window with an entry for barcode data checking. It should open the station inside the main window as a child window that fills the workspace and becomes the active child, so printing and checking happen in one application.

The designer file for the main window builds a menu strip with four top-level items: menuFile, menuEdit, menuData and menuApp. The App menu ends with items such as menuAppImport, menuAppMassPrint and menuAppTemplate. No item opens DesignCore.UI.DataCheck.DataCheckForm. The fix is a fifth top-level menu for data checking, placed after menuApp, holding one entry for barcode data checking. I will caption them "数据检查(&C)" and "条码数据检查(&B)". The mnemonics C and B probably do not clash with the existing top-level mnemonics, but I still need to check that. Like the other designer items, the new ones need a field declaration, construction in InitializeComponent, membership in the right AddRange, and a Click hookup.

I will not put the form-opening logic in a Click handler inside the designer. The code-behind gets a public OpenDataCheck method that creates the DataCheckForm, sets its MdiParent to this, shows it, and returns it. menuDataCheck_Click just calls that method. This lets a test open the station without simulating a menu click, and it keeps the designer file to layout and wiring only. The designer code must reference menuDataCheck_Click, so that handler has to exist in the code-behind or the build fails. The maximised state is probably handled by the child form itself, because OpenDataCheck does not set it. That needs a look.

The check station pops up dialogs when it opens: it asks for check parameters and reports that it cannot open the serial scanner. The test therefore closes stray forms on Application.Idle and leaves the main window and the DataCheckForm alone. The test should pin down three things. The returned form's MdiParent is the main window. Its WindowState is Maximized. It is the ActiveMdiChild. The test must unhook the idle handler in a finally block and close the main window afterwards.